Several server test classes each swap NetworkWrapper's private static network instance with their own copy of the same reflection call. RecordingNetwork also lives inside the chat command tests even though other tests use it. One shared way to set or clear the test network is wanted, so the private field name is written in one place.

Today NpcJobTests has its own static SetNetwork, which looks up NetworkWrapper's non-public static "instance" field by reflection and sets it. The constructor calls it with the recording network and Dispose calls it with null. At least one other test class has the identical helper. ChatCommandTests and EconomyTests inline the reflection call. The connection test holds a FieldInfo for the field. If the field is ever renamed, every copy breaks separately. TestWorld is already the static class every test starts through, so that is where the one helper belongs.

In this file I will drop the local helper and call TestWorld.SetNetwork from both the constructor and Dispose. Setup and teardown behave as before. The other test classes switch to the same call. RecordingNetwork moves next to TestWorld so it no longer depends on the chat tests file. The BindingFlags import here is probably now unused and can go. No new test is needed. The existing tests still passing, with null restored on teardown, is the check.